The company office building menu does not compile. When no ships are assigned, it adds two informational entries ("no ships assigned", "buy ships at shipwright"). Those calls pass a named argument the BuildingOption constructor does not declare. The project must build again, with both entries still shown as non-clickable text.

When every ship slot is free, the office processor adds two BuildingOption entries with null click and hover callbacks and a named argument `disabled: true`. The BuildingOption constructor has no parameter by that name. Its flag is `_blankText`, so C# rejects the call. The carrot processor has the same `disabled:` mistake, and BuildingInteractionMenu uses `blankText:`, which also fails. This is a naming mismatch, not a logic bug.

I could rename the constructor parameter to `disabled`, but that would still break the `blankText:` callers and mislabel what the flag means. I could pass `true` positionally, but the named form keeps the intent readable. So I am pointing every caller at `_blankText`, in this file and in the others. While I am in the constructor, a default for the hover callback costs nothing. The main check is that the whole project compiles. It is also worth confirming in game that the office shows both text-only entries when no ships are assigned.